Clicking a locked special ability on the HUD always opens the unlock offer, even when the hero is too low-level to unlock it. The HUD should offer unlocking only once the hero reaches the level that the ability screens require for that ability, and do nothing before then.

Today, when `special.level < 1`, the button's click handler calls `UIManager.TheMainUI.ShowAbilityUnlockMenu(special, true)` with no check on the hero's level and then returns. The ability screens gate unlocking by hero level. The escape opens at `AbilityHelper.UNLOCK_SPECIAL_1_LEVEL` and the other specials at `UNLOCK_SPECIAL_2_LEVEL`, which the comment puts at 5 and 20. So the HUD is the one path that skips that gate. I reuse those shared constants rather than hardcoding 5 and 20, so the HUD and the screens can't drift apart. I compare `AccountState.CurrentHeroLevel` against the right one, picked by `special.type == AbilityType.Escape`. Below the level the click still returns early and shows nothing.

The boundary is inclusive (`>=`), so a hero exactly at the unlock level gets the offer. The test should click a locked Buff button while the hero is low and assert that no `AbilityUnlockView` appears. It should then set the hero's Exp to `ExpHelper.GetExp(20)`, click again, and assert the view appears.